In the work sheet, a percentage increase is handled inconsistently. A 10% discount on a 1.000,00 computation correctly gives 900,00 both in the total net and in the current chapter's net. A +10% increase, however, gives 1.100,00 in the total net but is subtracted from the chapter net, so the two status-bar figures disagree. The chapter net should follow the same sign as the total. The whole path from measures typed under articles to row quantities, amounts, the grand total and the saved project files should also be covered by tests, so this regression and similar ones are caught.

The sheet reads `prcRibasso` as a signed percentage: negative is a discount, positive is an increase. `ReportImportiComputo` fills `ssTotLordo`, `ssTotRibasso`, `ssTotNetto` and `ssCapNetto` from it. The total net already moves in the right direction for both signs. The chapter net probably applies the adjustment as an unconditional subtraction, or subtracts a magnitude, so an increase lowers it. I still need to look at how that routine computes the chapter figure. The likely fix is to make the chapter net use the same signed expression as the total, not keep a second, separately written formula. The rest of that routine probably stays as it is.

Before I touch it I want a test that drives the real form, because the bug sits in UI code that reads shared module state. The awkward part is getting articles into a new sheet. `InserisciArticoli` opens `frmGestioneArticoli` and waits on it, so I schedule a short `Timer` first. When it ticks, it inserts two rows into `grComputo` and calls `ClicMenu` with "salvaechiudi", as a user would. The two articles are priced 10,00 and 5,50, and each has its own unit and labour and safety percentages. I wrap this in a shared helper so both tests start from the same sheet.

Entering a measure needs its own helper. `lbDelegato_TextChanged` depends on editor state, so I repeat its steps instead. First a click on the row through `ClicSuRigo` makes its article the current price. Then the value goes into the cell of `lstQ(1)`, followed by `QuantitàRigo`, `ModificaQuantità` and `AggiornaPrimirighi`. The click coordinates come from `VLinea(0)` and the row offset from `PrimoRigo`, times 16 pixels per row. If the sheet is scrolled, that offset is what keeps the click on the right line. I find the article header rows by the "œ" marker in column 0 rather than hard-coding row numbers.

The first test pins down the measure chain. The inputs are 3 × 10 × 2.5 under the first article and 2 × 3 under the second. Column 7 must read "75.00" and "6.00". After `SalvaComputo`, each line of Progetto01_Art must end with a tab, the quantity, a tab and the amount: 750.00 and 33.00. The first field of line 4 of Progetto01_Prg must be "783.00". The decimal-point input "2.5" is deliberate: the grid and the saved files use points, while the status bar uses Italian grouping and commas.

The second test puts 100 under the first article, which gives a gross of 1.000,00. It then loops over -10 and +10. For each value it checks the gross, a discount or increase shown as the unsigned "100,00", the net (900,00 or 1.100,00), and that `ssCapNetto` equals `ssTotNetto`. The last check is the one that fails today for the increase. `prcRibasso` is shared, so I save it and restore it in a `Finally`. Otherwise a failure would leak the percentage into later tests.

With only one chapter, the chapter net and the total net should match exactly, which makes the equality assertion strong enough. A multi-chapter case would need a different expected value and is outside what these tests claim. Both tests call `Dispose` on the sheet at the end, like the existing ones, so later tests start from a clean state.